The SetCoboBoxIni methods in the sales-plan and sales-order dialogs each name the local that holds their SQL text differently. This one calls it stt, and others use ret, sRet or sMg. Names like ret and sRet read like return values, which they are not. This one also needs a comment to explain what it holds. I want these locals renamed so the name says the variable holds a SQL query, and I want them consistent across the dialogs. The goal is that a reader can follow the combo-box setup without guessing. Behaviour must not change at all.

This SetCoboBoxIni fills four multi-column combo boxes: plan state, plan type, plan region and plan year. For each one it assigns a query against the code table to a local named stt. It then passes that local to GetMultiColumnComboBoxDataSource on a fresh clsMultiColumnComboBox, binds the result, and clears the box's Text. The method returns "0" on success or the exception message on failure. The name stt says nothing about its contents, and the leading comment exists mainly to make up for that.

The sibling dialogs have the same problem with different names. One uses ret, which wrongly suggests it is the method's return value. One uses sRet, and its comment even claims the variable is reused for the result. One uses sMg, which looks like "message". None of these is a real bug, but each makes a reader stop and check whether the variable feeds the return path. I rename this one to strSql. The other plan dialog that uses ret gets the same name. The two order dialogs get sSql, which still reads plainly as SQL. I prefer renaming to adding more comments, because a clear name removes the need for the explanation. Extracting a shared helper for the repeated query-and-bind pattern is tempting, since the code clearly invites it. That would change structure, though, and I want this to stay a pure rename.

In this file I rewrite the leading comment so it only states the return contract and drops the part about what the variable holds. I delete the sRet comment in that order dialog outright, because it would become misleading. I leave the other comments in place: the ones about clearing Text after binding, and the one saying the year list uses code_value1 as its value column. I keep every query string, every column argument and every ref target exactly as they are. I need to replace all uses of the old name within each method, including the catch path if it refers to it, or the code won't compile. That should be confined to the method body.

No test is strictly needed for a rename, and a clean build is the main check. If I test anything, it is that each dialog still opens with all four (or two) combos populated and empty. It is also worth confirming that the year filter still receives the year text rather than a sequence number, so the binding arguments stay intact.